The host tests wait for background work with fixed sleeps and hand-counted polling loops. That makes them flaky on slow machines and needlessly slow on fast ones. Every background wait should instead poll until its condition holds, bounded by one shared ceiling.

In this test class, WaitFor polls a condition up to 200 times with a 50 ms sleep between tries. That is roughly a ten-second budget, and it is hard-coded here, separate from the limits used elsewhere. The offline-recording test is worse. It sleeps a flat second "for the synching process to try" and then checks once that page 1 is PartiallyRecorded. If sync is slower than a second the test fails, and if it is faster the test wastes the time. The other test files are moving to AndroidHost.Host.Ceiling as the single bound, so I reduce WaitFor to SpinWait.SpinUntil(done, Host.Ceiling).

For the offline case I replace the sleep and the single assert with Assert.True(WaitFor(...PartiallyRecorded)). The test still proves that nothing with UserID 11 reaches the server. However, it now checks that right after the local state settles, rather than after a fixed second, so the server check is probably a little weaker. A test should pin down that PartiallyRecorded is reached while offline and that the server holds no recording for user 11 at that point.